The friend list row script no longer compiles. Its imports treat the database holder and the friend UI module as namespaces, though they are probably classes. Its button handlers and SetData also test friend type against an Online member, which does not seem to exist on FriendType. Because of this, the friend screen cannot be built. The file should compile with the current types and keep its current behaviour. Rows for real users send friend requests and duel invites keyed by that user. The practice AI row sends none of those requests, and its play button still starts an AI duel.

Today this row script imports ZenviRen.Data.DB and ZenviRen.UI.Friend.FriendUIModule with plain using directives. Every button listener (send, cancel, accept, decline, delete) returns early unless friendType equals FriendType.Online. The play button sends a FriendDuelRequest with userCache.userId only in that case. SetData's switch caches friendScrollData.UserCache under case FriendType.Online. The class comment says a row is either a real user or the practice AI opponent, and the inline comment speaks of an "Ai row". So the enum is probably split into a user member and an Ai member, with no Online member.

A plain using directive can only name a namespace. DB and FriendUIModule are probably classes that hold nested types, so those lines fail to compile. The fix is to import them with using static. That brings their nested types, FriendType among them, into scope without qualification. Once DB's members come in that way, CardData can probably resolve to two types: one nested in DB and EvtaRel.Data.CardData. I want to pin it with an alias. I'll put the static DB import and the CardData alias inside the ZenviRen.UI.Friend namespace block. An alias declared there wins over names that the file-level usings bring in, so the ambiguity is settled in one place rather than at each use. FriendUIModule can stay a file-level using static.

For the enum, I could restore an Online member on FriendType instead of touching the call sites. But that enum probably serves more than this row. The SetData comment also warns that selector state names follow FriendListType member names, so renaming enum members elsewhere is risky. I'd rather have this file follow the enum as it is and compare against FriendType.User. Fully qualifying every DB reference would also work, but it adds noise and the other files are moving to the static-import form anyway.

The behaviour must not change. userCache is only trustworthy on a user row: an AI row may never set it, and SetData keeps the previous values for other row types. So every handler that reads userCache.userName or userCache.userId still needs its guard to pass only for FriendType.User. The play button's non-user branch must still start the AI duel without a user. Swapping Online for User everywhere keeps these guards equivalent, as long as User really stands for the real-user row. The doc comment supports that reading.

Other scripts carry the same namespace-style imports of DB and module classes, and they need the same conversion. Any CardData or similar collisions there need aliases too. A test should build the friend row, set a User row, and check that each button sends its request with that row's name or id. It should then set an Ai row and check that send, cancel, accept, decline and delete send nothing, while play starts the AI duel without reading userCache.